The mall's give-present window uses its own set of text strings. The confirm box asks "give X to friend" instead of using the shared purchase wording. The window also closes as soon as the player confirms, before the server answers. If the gift is refused, the window is already gone, so the player cannot fix the name and try again. The flow should use the shared wording, close only once the server accepts the gift, and stay open when it refuses.

Right now `onGiveClick` checks for an empty name and shows key 112314. It then opens `MyAlert` with key 112315, formatted with the target, amount and item name. The confirm callback sends `sMallGivePresent` and calls `destroy()` straight away. `rMallGivePresent` in `MallProxy` only shows 112316 or 112317 as a notice, depending on the error code. Because the window is destroyed before the reply arrives, a refusal leaves nothing to correct. I'll switch the labels and the empty-name prompt to shared keys. The confirm box will use the shared "100311" purchase format, filled with the total cost, currency, coloured item name and amount. The give label plus the target name goes into the box's button-text argument.

For the reply, the confirm callback will no longer destroy the window. The proxy will send a `rMallGivePresent` notification only when the error code is 0. The window's mediator will listen for that notification and call `view.destroy()`. On an error nothing happens, so the window stays open and the player can change the name. The old success and failure notices go away.

The tests need to pin three things down. The confirm text reads "确定花费10元宝购买[00ff00]强化石[-]×1吗？", and after confirming, the window disappears once the server replies. With error 4, the window still exists after 40 frames. An empty name shows "[ffee02]请先选择好友[-]" and sends nothing.